The UI code has a number of misspelled and misleading names. The main canvas singleton field is spelled `_statiMainCanvas`. In the window-spawning helpers, the loaded prefab asset is called `obj` and the instantiated copy is called `prefab`, which is the wrong way round. Spawned windows are stored in a variable called `wariwindow`. There are other typos too, such as "Tramsform" and "Dicide". These names make the code harder to read and to search. I want the names corrected and used the same way across the UI classes, with no change in behaviour.

In MainCanvas, the static singleton field is named `_statiMainCanvas`. `IsActive`, `GetMainCanvas`, `GetLastSiblingTransform` and `GetChildComponent` all refer to it. `GetMainCanvas` loads the asset at "Prefabs/Parts/MainCanvas" into a variable named `obj` and stores the result of `Instantiate` in one named `prefab`. That reverses the meaning: the loaded asset is the prefab, and the instantiated object is the scene object. It also adds a redundant `as GameObject` cast, even though the generic `Instantiate` already returns that type. The same reversed naming and cast appear in the static show methods of ScoreRankingWindow, RegNameWindow and SoundSettingWindow. Those methods also name the window component `wariwindow`, which is unclear.

I'll rename the field to `_staticMainCanvas`. Because it is private, all of its uses are inside this class. In `GetMainCanvas` I'll swap the two local names so that `prefab` holds the loaded asset and `obj` holds the instance, and I'll drop the cast. The other window classes get the same treatment, and `wariwindow` becomes `window`. The instance variable in RareItemWindow and the cast in WaitingWindow are cleaned up to match. While I'm at it, I'll fix `_rectTramsform` in ShopItemFrame. I'll also change the SoundSettingWindow call to `SetDecideCallback`. The slider class that defines that method has to be renamed as well, so it needs a look, along with any other callers of the old spelling. Renaming inside each file is safer than introducing a shared spawn helper. A helper would change structure, while this work should only touch names.

There is no behaviour change to pin down. The meaningful check is that the project compiles, which catches any missed reference to a renamed member. After that, opening each dialog should still parent it under the main canvas as the last sibling. Scene or prefab serialization could be affected if any renamed field is serialized. `_rectTramsform` is private and assigned in code, so it is probably not serialized, but that is worth confirming.